The server-time lookup in the ServerTime code is hard to read. Its lock object is named as if it guarded messages, not the cached date/time. The tick-to-DateTime conversion uses a bare 10000 multiplier. Both names should say what they mean, so future maintainers don't misread the caching logic. Behaviour must stay exactly the same.

The method returns DateTime.Now in local mode. Otherwise it locks on _msgSyncObject and keeps a cached server time in _lastDateTimeValue together with the Environment.TickCount reading, _lastDateTimeTick, taken when it was fetched. It refetches through ServerConfigurationProcess/GetDateTime in three cases: on first use, when the tick count has wrapped below the stored reading, or when extrapolating would cross into another day. That last check turns elapsed milliseconds into DateTime ticks by multiplying by the literal 10000. The "msg" prefix suggests the lock belongs to some messaging concern, but it only guards these two cached fields.

I'll rename the lock to _syncObject at its declaration and at its one use. I'll swap the literal for TimeSpan.TicksPerMillisecond, which has the same value, so the result is unchanged. I'll leave the wrap and midnight conditions alone. Other code that refers to _msgSyncObject still needs a look so nothing breaks. Any test should only confirm that returned times and refetch points match the current behaviour.